Importing folders from the old settings file breaks on Windows paths. Any path holding a backslash-u, such as C:\\Users\\ulrich, is taken as a Unicode escape. The JSON de-escaping then either throws on non-hex characters or quietly mangles the path. Only real, unescaped \uXXXX sequences should be decoded, so that users' existing folders carry over.

In Locations, the _regex pattern matches a backslash, a u, and any four alphanumeric characters. JsonUnicodeDeescape hands those four characters to int.Parse as hex. In JSON, C:\\Users is an escaped backslash followed by the letters "Users". The regex skips \Users, whose U is a capital, but it sees \ulrich and captures "lric", and parsing that throws. A four-character run that happens to be valid hex would be decoded silently into the wrong character. So I limit the capture to [a-fA-F0-9]{4}. I also add a lookbehind requiring the \u to follow the start of the string or a non-backslash, then an even number of backslashes. That means only an unescaped backslash starts the escape. Catching the parse error instead would only hide the mis-matches, so I don't.

I can't run the parse itself in the test, because its lambdas share a compiled class with the WPF progress window's. Instead the test reads the private static _regex through reflection. It runs the regex over a JSON array holding C:\\Users\\ulrich\\Music and D:\\Caf\u00e9, and checks that the only captured value is "00e9".